Two robustness problems exist in the XpressNotes endnote handling. First, if anything throws while the emphasis-change event handler is running, its reentrancy guard stays set. After that, every later emphasis change is silently ignored until the document is reloaded. Second, the method that adds an endnote item does a dictionary lookup that fails when the emphasis node is null. Both paths should tolerate these cases so endnote tracking keeps working.

The emphasis-change handler first checks withinEmphasisChangeEvent, the event args, the validity of Emph_BK, the ElementKeyCode and whether the document is opening. After those checks it sets withinEmphasisChangeEvent to true, runs the Added/other-action logic and clears the flag as its last statement. The existing comment already admits the weakness: nothing resets the flag if the body throws, so one exception disables the handler permanently. I'll wrap the body after the flag is set in try/finally and clear the flag in the finally. The early-return checks stay outside the try, because they run before the flag is set and must not clear a flag owned by an outer invocation. I'll rewrite the comment to describe the new behaviour. The exception still propagates, so callers see the same failure they did before.

In the add method, the early-return condition calls emphasisEndnoteItemDictionary.ContainsKey(emphasisNode) directly. A standard Dictionary throws ArgumentNullException on a null key, so I'll guard that lookup with a null check. A null node then falls through to the rest of the method. What the rest of the method does with a null node probably still needs a look. Tests should cover two things: a handler that throws once still processes the next event, and adding with a null emphasis node no longer throws from the lookup.